The GUI tests can only start the program, click at fixed coordinates and close the window. They cannot read what a label, button or text box shows. They cannot type into a box or press a button in a dialog that pops up. They cannot start the program with its own home directory. And if a test fails partway, the program's window stays open and spoils the following tests. I want the shared test helpers to cover all of these, so that display settings, path handling and dialogs can be tested end to end through the real window.

Right now the shared module has start_program, which launches stubs/start with NICOCONVASS_DIR and optionally JKCOMMENTGETTER_LOGS. It has find_window, which waits through xdotool for a visible window named exactly NicoConvAss. And it has click, which fires xdotool mousemove plus click and sleeps 500 ms. Each test writes the start, find and close sequence itself. If an assertion or a click throws before close_window, the process is left running, and the next find_window can latch onto the stale window.

The first thing I'll add is a wrapper that starts the program, finds the window, runs an optional action against the window ID, and closes it. Its Finally kills the process if it has not exited. It returns the Process so callers can still read StandardOutput afterwards, which the subtitle-test case needs. Existing tests in the job test class collapse onto it. I'm also adding an optional home parameter to start_program and the wrapper. When it is given, HOME is set for the child, probably so a test can keep the program's per-user state in a throwaway folder instead of the real one.

For dialogs I need to find windows other than the main form. So find_window gets an optional name that defaults to NicoConvAss. The pattern now gets its own quotes in the xdotool argument, so a name containing spaces survives. To click a dialog button I don't know its coordinates in advance. Instead I'll parse xwininfo -root -tree, where each WinForms control shows up as a child window named after its Text with its size and absolute position. Then I click the centre. Retrying up to 20 times covers a dialog that has not mapped yet. If it never appears, Assert.Fail gives a clear message rather than a silent no-op. Reading a label or button works the same way, scoped to the form's own tree and matched on the designer's relative x and y.

Text boxes don't expose their content in the window name. So I'll click the box, select the line with End and shift+Home, copy with ctrl+c and read the clipboard through xclip. Typing uses the same selection, then BackSpace and xdotool type. This assumes single-line boxes, which is what these settings fields are. Text containing a double quote would break the type argument, so callers should avoid that.

All these external calls go through one helper. It runs the tool, captures stdout as UTF-8 with LC_ALL set to C.UTF-8 so Japanese control names and clipboard text come back intact, waits for exit, and pauses 300 ms. The existing click moves onto it with an extra 200 ms sleep, so its total pause stays at 500 ms as before. I'm routing click through it rather than keeping a separate Process.Start so every xdotool call except the search in find_window is waited on the same way.

Other changes go with this. The program itself needs to handle slash-separated paths for the output folder, program name and absolute WriteFilename. It also needs to refresh program paths after settings load, and the new job tests exercise those. The tests should pin down that the wrapper leaves no process behind when the action throws. They should also check that values typed into boxes round-trip through box_text, that control_text reads a label's Japanese text, and that click_named can dismiss a dialog.